Negative coordinates come out wrong when they are split into degrees, minutes and seconds for export. A latitude of -0.5 becomes -1 degree 30 minutes, which is a different place. Every part of the result should carry the coordinate's sign, giving 0, -30, 0.

convertToDMS currently runs each part through Math.Floor. That works for positive input, where 12.5125 gives 12, 30, 45. For negative input, Floor rounds toward negative infinity, so -12.5 becomes -13 degrees and 30 minutes. A reader treats that as -13° 30′, which is not the original value. Math.Truncate rounds toward zero, so each part keeps the coordinate's sign: -12.5 gives -12 and -30, and -0.5 gives 0, -30, 0. Positive results do not change. I could instead take the absolute value and carry the sign only on the degrees, but then -0.5 would need a signed zero, which a decimal degree cannot hold. Truncate is the smaller fix, though the doc comment currently says it floors each part.

The same Floor-based routine exists in two other formatters, and I'll switch those too. Their comments that describe the old Floor behaviour also need updating. The export tests expect the latitude text "-1300", and after the change it becomes "0-300". I should check that downstream consumers accept a minus sign on minutes.